In MemoryController, the local variable that holds the result of GetEndIndexBody is called childCount in nearly every method that uses it, and GetEndIndexBody also uses that name inside itself. The name is misleading. The value is the sibling index of the last cell that belongs to a target's body, not a number of children. It also sits right next to this.transform.childCount, which makes loop bounds easy to misread. The variable should be renamed throughout so its purpose is obvious, with no change in behaviour.

GetEndIndexBody starts a local at 1. It walks the siblings after TargetCellIndex and, each time a cell reports IsIndexOf(TargetEI), it overwrites the local with that index i. What it returns is the position of the last cell belonging to the target's body, or 1 if no cell matches. Callers store the result in a local also named childCount: the method that builds TargetReduseIndex, Reduse, the Shift-false branch of one method, IncreaseFunct, and the method after it. They then use it as a position. It serves as a loop start, as an argument to GetChild and GetCellControllerIndex, and as a SiblingIndex target.

The trouble is purely in the name. Loops such as the one from childCount+1 up to this.transform.childCount put two identically named things with different meanings side by side. One is an index and the other is a real count from Unity's Transform. A reader can easily take childCount+Size or GetChild(childCount) as off-by-one work on a count. They could then "fix" correct code or miss a real bug. Naming the local after the function that produces it, endIndexBody, makes each use read as "the end of the body".

I considered a shorter name like endIdx, or dropping the local and calling GetEndIndexBody inline. Inlining would repeat the sibling scan several times per method, and the Transform hierarchy is mutated partway through some of these methods. Recomputing after reparenting could change the result, so the single cached value has to stay. endIndexBody mirrors the method name, so it is clear where the value comes from.

The rename must touch every occurrence of the local and leave this.transform.childCount alone. That property shows up in the same loops and in CountID = this.transform.childCount-1. A careless search-and-replace would break those. The affected spots cover each use: the reverse loop bound in the TargetReduseIndex builder, GetChild in Reduse, the forward loop start in the Shift-false branch, i_min, c1, the loop upper bound, and SetSiblingIndex(endIndexBody+1) in IncreaseFunct. The next method needs the same changes, including SetSiblingIndex(endIndexBody) for LastD. Inside GetEndIndexBody itself, the initial value of 1, the assignment and the return all keep their meaning under the new name. The odd fallback of 1 is untouched and probably deserves a separate look. No other file refers to these locals, since they are method-scoped.

On edge cases, nothing changes at runtime. Every expression evaluates the same way, because only the identifier differs. The one risk is a missed occurrence. The compiler would catch a leftover childCount reference as an undeclared local, except where it would silently resolve to something else. Inside a MonoBehaviour, an unqualified childCount does not bind to transform.childCount, so a leftover should fail to compile rather than change meaning. Still, I'll check that every former use now says endIndexBody.

For testing, any existing checks around increasing and reducing cell ranges should pass unchanged. A useful check sets up a cell with a body spanning several siblings. It runs IncreaseFunct and Reduse, then confirms that the sibling order and accessory parenting match the results from before the rename. It should also confirm that GetEndIndexBody still returns 1 when no following cell matches TargetEI.